Across the board and application-logic interfaces, optional callerId parameters are declared with a default of (byte)0. The cast is redundant noise that clutters every signature and trips style analyzers. The defaults should read as plain 0 everywhere, with no change in behaviour.

Every optional callerId parameter in these interfaces, ITopCon5FlashAccess included with GetBootLoaderAddress, GetFactoryFirmwareAddress, GetFirmwareAddress and ValidateBootLoader, carries the default (byte)0. A constant int literal of 0 fits in a byte, so C# converts it implicitly. That means the cast adds nothing to the compiled default value. Removing it changes no behaviour and no binary contract, because the parameter type stays byte and the default stays zero. Existing callers that omit callerId still pass 0.

I prefer removing the cast everywhere over leaving it, or over introducing a named constant, because the goal is readability and consistency, not a new concept. The same edit belongs in the sibling interfaces too: ITimeStamp, the monitoring interfaces, the scope interfaces, IDataCollector and IFirmwareVersions. Implementing classes probably repeat the cast in their signatures, so they still need a look for consistency. A build plus the existing tests is enough to confirm nothing shifts. A reflection check could pin down that each callerId default is still a byte with value 0.